In the account defaults grid, the lookup for column 5 decides between a customer/supplier account list and a tree-root picker by reading whichever column sits at position 3. If the columns are reordered or one is inserted, the wrong picker opens. The check should follow the account role type column itself, wherever it sits.

When the current cell is column index 5, the handler reads `Cells[3].Value` on the current row. If that value is "CustomerAccountRoot" or "SupplierAccountRoot", it opens `frmServerSelect` with `Kinds.AccountsList`. Otherwise it opens `Kinds.TreeRoot`. The comment says the code column branch reads the role type by name, so this branch is the odd one out. It depends on the role-type column staying at index 3, and a layout change would quietly send it down the wrong path. I'll look up the cell by the column name "DefaultAccountType" instead. That is probably the name the code column branch already uses, and I should confirm it matches the grid's column definition. Otherwise the lookup throws instead of quietly misrouting.

The comment has to drop its remark about reading by position. The note about there being no cost-center case stays. `.Value.ToString()` is unchanged, so a null value would still throw, as it does today. The branch still tests hard-coded index 5, which I'm leaving alone. A test should fill a row whose role type is a customer root and one whose role type is something else. It should then check that column 5 opens the account list in the first case and the tree root in the second, even when the role-type column is moved.